The gizmo drawing in the free-kick schema behaviour is hard to follow because its local variables have vague or misleading names. `dir` holds a point, not a direction; `dir2` is the real direction; `test` is the end of the black line; and `val` in `IsInFront` is a dot product. Anyone maintaining the editor visualisation has to trace each line to work out what is being drawn. I'd like these locals renamed to say what they hold. The drawn output and the result of `IsInFront` must stay exactly the same.

The method computes a point between the nearer post and the goal midpoint using a Lerp with factor 0.5 and sets its height to 1. It stores that point in `dir` and draws a cyan line from `playerPosition` to it. Next it takes the distance to the opponent at index `opponents.Length / 2`, clamped, and walks that far along the normalized vector toward the point, storing the result in `test`. It draws that segment in black. Then it normalizes the same vector again into `dir2` and crosses it with `Vector3.up` to get a horizontal normal. It draws that normal in red, 4 units long, starting from `test`. The main trap is `dir`: it reads as a direction but is a position, while `dir2` is the actual direction. `test` is also a leftover debug name, and `val` in `IsInFront` hides that it is a dot product.

I'll rename by meaning: `dir` becomes `aimPoint`, `dir2` becomes `aimDirection`, `test` becomes `lineEnd`, and `val` becomes `dot`. I'm deliberately not doing more. It would be tempting to reuse `aimDirection` when computing `lineEnd` instead of normalizing twice, or to drop the redundant `.normalized` on `normal`, or to call `Vector3.Dot` in `IsInFront`. Each of those changes expressions, though, and keeping this purely a rename keeps the review trivial. The same goes for the mixed tab and space indentation and the Italian comment "Normale al percorso", which I'll leave as they are.

All the variables are locals, so nothing outside the method depends on their names. I only need to make sure every use is updated, including the draw calls and the cross product. There's no behavioural test for gizmo drawing. A manual check in the Scene view should show the cyan, black and red lines unchanged. If `IsInFront` is covered anywhere, it should keep returning true only for a strictly positive projection.